Importing or updating a wall buildup through a BIM file can hit the wrong element when a ceiling type already carries the same name, for example "DE 01". Importing a same-named wall through the importer, then importing and updating it through a BIM file, should change only the wall type's layers. The existing ceiling type, its Gipskarton layer included, has to stay exactly as it was.

Right now the lookup for an existing type by name collects every HostObjAttributes in the project, whatever its category. So when a wall buildup named "DE 01" is imported or updated and a ceiling of that name already exists, the lookup can return the ceiling and overwrite its compound structure. The existence check probably already filters by the importer's class, which means the two disagree. I narrow the lookup to this.ElementType so it matches. Renaming or rejecting same-named types would be the other options, but Revit allows the same name across categories, so neither is warranted. BIMFile also needs its importer built from the buildup it already holds, created fresh for each Import and Update with the current commandData. That calls for a BIMImporterManager constructor that takes a Buildup. Update in BIMFile passes a type, not an instance, so the updater should use the element directly when it is already a HostObjAttributes and fall back to getElementType otherwise.

The test extends the ceiling scenario. It imports a same-named wall through the manager, re-imports it at 240 through BIMFile, then updates it at 300, with message boxes dismissed. It asserts the wall type's layers change each time and the ceiling keeps "Gipskarton / 12.5 / Finish2".